The deployer window code has accumulated small bits of noise that make it harder to read than it should be. Types are written with their full namespace even where a short name would do. A registry lookup is split across two steps for no reason. The init-script builder copies the user and machine install paths into locals that add nothing. There is a stray pair of parentheses in the JSON boolean helper. I'd like this tidied so the code reads cleanly, with no change at all to how the window looks, what script is injected, or how installs are detected.

Right now the form constructor sets `ClientSize`, `BackColor`, `ForeColor` and the WebView2 `DefaultBackgroundColor` using fully qualified `System.Drawing.Size` and `System.Drawing.Color`. The registry probe calls `Microsoft.Win32.Registry.GetValue`, stores the result in an `object val`, and then casts it with `as string` on a separate line. `BuildInitScript` begins by copying `userInstallDir` and `machineInstallDir` into `userPath` and `machinePath`. It uses those copies only twice: once to build `pathsJson` and once for the `candidates` array. `JsonBool` wraps `JsonRaw(json, key)` in parentheses it doesn't need before calling `Trim`. None of this is wrong. It is just noise.

I'll switch to the short names `Size`, `Color` and `Registry`. That only compiles if the file imports `System.Drawing` and `Microsoft.Win32`, so I need to check the using directives at the top. If either is missing, I add it rather than keep the long names. I also want to make sure no other imported namespace brings in a conflicting `Color`, `Size` or `Registry`. That would make the short name ambiguous. In a WinForms file this is probably fine, but I'll confirm it.

For the registry lookup, I'll fold it into one expression: `Registry.GetValue(...) as string`. This keeps the same result. A missing value or a non-string value still gives null, and the `string.IsNullOrEmpty` check handles that as before. In `BuildInitScript` I'll read the two fields directly. The locals were plain snapshots taken at the start of a method that doesn't write to those fields, so using the fields gives the same values. Dropping the parentheses in `JsonBool` is purely cosmetic. I could go further, but I'm keeping this to readability and leaving the logic alone.

Because the behaviour should be identical, the useful check is that the output hasn't changed. `BuildInitScript` should produce exactly the same string for a given pair of install directories, including the `window.__neon_paths` JSON and the installed-detection result. The registry probe should still return the install location only when the product executable exists there. `JsonBool` should still treat only "true" or "1" as true.